The interactive table component can get stuck or crash the circuit when its data engine or the browser misbehaves. If the first page of results fails to load, the spinner stays up forever and the table never re-renders. If the engine returns no results, an exception is thrown. Errors while paging further or while downloading CSV results escape the handler and leave the loading state set. Disposing the component after the browser disconnects throws. Failures should be logged, the loading and paging indicators should reset, and the table should stay usable.

In the initial load, the component calls Engine!.PageValues(page: 0) and then uses l_Results!.ToList(). A null result therefore throws, and the exception lands in the catch. That catch only logs "failed to page results" and returns. Before the return, nothing clears m_PagingValues or m_LoadingValues, and nothing requests a render, so the UI stays stuck in its loading state. I'll treat a null result as an empty list with l_Results?.ToList() ?? new(). Because any count other than 50 already means "exhausted" further down, an empty page will count as exhausted. In the catch I'll reset both flags, and if the component isn't disposed I'll set m_ShouldRender and call StateHasChanged so the loading state actually clears.

The follow-up paging path already swallows NullReferenceException around the item append and ItemsChanged.InvokeAsync. Any other exception escapes, so the lines after the try never run and m_PagingValues stays true. I'll add a general catch that logs the error. Execution then falls through to the existing reset of m_PagingValues and m_ShouldRender. I'm leaving the NullReferenceException catch in place rather than widening it, to keep its current behavior.

The download handler has a similar problem. DownloadResults or InteractiveTableSrv.Download can throw, and then m_LoadingValues is never cleared. I'll wrap the fetch, the name building, the empty-bytes early return and the Download call in a try, with a catch that logs "failed to download results". The flag reset and render after the block then always run. The early return for empty bytes keeps its own reset, so that path behaves the same as before.

Dispose is async void and awaits UnobserveTable. When the circuit is gone, that JS interop throws JSDisconnectedException, which crashes the process path and skips the timer cleanup. I'll catch that specific exception only, so m_Disposed is still set and the timer is still unhooked and disposed. Other failures still surface.

Tests should cover four cases:
- An engine returning null on page 0 gives an empty, exhausted table.
- An engine that throws on page 0 clears the loading flags and re-renders.
- A download that throws clears m_LoadingValues.
- Dispose with a JS service that throws JSDisconnectedException still disposes the timer.